When the game runs in the host, stat updates disappear without a trace, so neither a person watching the host nor a test can tell which stat changed or what its value became. Each stat update should show up as a readable line on the host's console output.

Right now StatsManager sends every set and every increment only to `_statInterface.UpdateStat`, and nothing in the host can observe that call. To make updates visible without tying game code to the host, StatsManager gets an `onStatUpdated` event. It fires after `UpdateStat` in both the set path and the increment path, so both kinds of change are covered. The host subscribes a small `PrintStat` handler during its registration step. The handler writes "[stats] id = value" to `Console.Out`. I prefer this over changing the interface implementation because the game side stays unaware of the host.

The event is static, and the registration step probably runs again on every boot across tests. So I unsubscribe before subscribing; otherwise each update would print once per boot. A test should change a stat and check that exactly one matching line appears, even after a second boot. It should also cover both a direct set and an increment.